Saving a sales return fails or goes wrong in everyday cases. A non-numeric round-off crashes both the total calculation and the save. A reference number with no digits in it, such as "SR-A", also crashes the save. The "no transactions" check never fires once any return exists in the database. Leaving the godown box blank creates an empty-named godown. A newly typed godown is never linked to the return. These returns should save cleanly: a bad round-off counts as zero, and a typed godown ends up on the return. An empty return should be rejected.

The save path in this sales return form has several small failures. Both `calculate` and the save feed `txt_round_off.Text` straight into `Convert.ToDecimal`, so any stray text throws. The reference-maximum update strips `SR_main.ref_no` down to its digits and passes that to `Convert.ToInt64`. When the reference has no digits at all, that string is empty and the call throws. I'd rather keep the save going than force users to type a numeric reference. So I'll only call `PropGetSet.CheckInsertMax` when the reference contains at least one digit. The receipt and wholesale forms use the same digits-only pattern and need the same guard.

For the round-off, I'll use `decimal.TryParse` in both places. In `calculate`, unparseable text simply adds nothing to `grand_total`. On save, a failed parse leaves the value at 0, and that is what gets stored. The stored round-off then agrees with the gross amount the user saw. I could have added a validation error instead. But the displayed total already treats bad text as zero, so rejecting the save would contradict what is on screen.

The validation `vw_SR.Count == 0 && vm.vw_SR_tran.Count() == 0` counts the whole stored transaction view, not this entry. Once any return exists anywhere, an empty grid passes. It should test the form's own line list, `SR`, instead.

The godown handling has two problems. `SelectedIndex == -1` alone also matches an empty combo box, so a blank-named row gets added. I'll also require non-blank text. The new `godown_master_tbl` is also scoped inside the `if`, and nothing copies its id back to the return. I'll hoist it into a variable that starts as null. After the first `vm.SaveChanges()` gives it a generated id, I'll set `SR_main.godown_id` from it. That assignment comes after the save, so I still need to confirm that a later save in this method writes it.

The new-versus-edit decision also keys off `txtid.Text == ""`. If `txtid` holds an id whose record can't be loaded, `SR_main` is probably created fresh but never added, and the running number doesn't advance. Testing `SR_main.id == 0` ties the decision to the entity itself.

Tests should cover the following:
- Round-off "abc": the gross amount is unchanged and 0 is stored.
- Reference with no digits: the save succeeds and the maximum is not updated.
- Blank godown text: no godown row is created.
- Typed godown: it is created and linked to the return.
- Return with no lines: rejected even when other returns exist.